When a save(), delete() or reset() on one of these interop records loops back into the same record through its related lists, the nested call should do nothing and leave the outer call's re-entry guard untouched. Today that guard may be cleared partway through, so related objects can be processed again or the cycle can repeat.

In save(), delete() and reset(), the check on recursion_protect is the first statement inside the try block, and the flag is set before the related lists are walked. I suspect the try also has a finally or catch that clears recursion_protect; this still needs a look. If so, a re-entrant call that hits the early return still leaves through that handler. It would then clear the flag while the outer call is still walking its lists, and the next re-entry would run the whole body.

The simplest fix is to move the check in front of the try. A guarded call then returns without touching the cleanup. I could instead track in a local whether this call set the flag and clear it only then, but that adds code, and the early return matches what the other wrappers are getting for their save, delete and reset. The first call behaves as before. A test should build two records that reference each other, call save() on one, and check three things: each record's save body runs once, it terminates, and a second save() afterwards still works.